When the notafiscalsaida queries get a non-null inclusion-type filter that contributes no conditions (for example an empty collection), they emit an empty " AND () " clause. The resulting SQL is invalid and the query fails. Such a filter should leave the results unrestricted by inclusion type instead.

Both query builders start from notafiscalsaida, filter on dtinc being on or after dtAnteriorBuscar, and then append the inclusion-type condition as " AND (...) " whenever pTipoInclusao is non-null. SQLTipoInclusao is probably built from the entries of pTipoInclusao. When pTipoInclusao exists but yields nothing, the builder is empty, and the statement ends up with "AND ()". That is a syntax error. The null check alone cannot detect this case.

The smallest fix is to also require SQLTipoInclusao.Length > 0 before appending, in both methods, so an empty filter behaves like a null one. I could instead check pTipoInclusao's count, but checking the built text covers any case where entries produce no SQL. I still need to check how SQLTipoInclusao is filled, and that it is never null when pTipoInclusao is non-null. A test should cover three cases: an empty filter runs and returns the unfiltered date range, a populated filter still adds the AND clause, and a null filter behaves as before.